When a daily reserve reward is collected, the handler shows a toast that fits the reward type and then opens the Reserve window. Today this is one three-way branch that starts with gold and shares a single stored callback. The flow is harder to follow than it should be. I want the special cases read first: a package reward, then an item or no-ads reward that names itself in the toast. Gold should be the plain default at the end. Players must see exactly the same toasts and the same follow-up Reserve window as now.

Right now the method loads the current DailyReserveRow and its RewardRow. It then builds a local Action, openReserve, that opens the daily reserve window with eReserveType.Reserve. After that it branches. Gold opens the gold toast with the "acquire gold" message and rewardRow.maxCount. Package opens the package toast with rewardPackageId. Every other type opens an image toast with spriteName. That message uses the OptionItemRow name for OptionItem, and the NoAds string for anything else. All three toasts receive openReserve as their close callback.

I will reorder this so it matches how I think about the cases. Package comes first and returns early. Then any type other than Gold builds the named image toast and returns. The gold toast becomes the fall-through at the end, and a short comment says that non-gold rewards name themselves and then lead on to the Reserve window. I considered keeping the shared openReserve delegate. But with early returns, each branch reads better when its toast call carries its own lambda for opening the Reserve window. The cost is that the same one-line call appears three times. I accept that because each branch stays self-contained.

This has to be a pure restructure. The new non-Gold condition must catch exactly what the old else caught, so its negation has to be read carefully. Any type that is neither Gold nor Package still gets the image toast. Any of those that is not OptionItem still falls back to the NoAds name. Gold still passes maxCount.

A test should cover all four cases: Gold, Package, OptionItem, and one other type. For each, it should check that the right toast opens with the right arguments. It should also check that closing the toast opens the daily reserve window with eReserveType.Reserve, once and only once. Nothing outside this method should need to change for this.